The hourly time announcement is unreliable and disruptive. It only plays when a one-second timer tick falls exactly on second 0 of minute 0, so hours are often skipped. When it does play, the window freezes for about three seconds while the sound runs. Closed windows also stay subscribed to the shared visibility (and auto-align) events, so they keep reacting after they are gone. The chime should sound once at the top of every hour without blocking the UI, and closed windows should stop receiving those events.

Today the timerHourly tick fires every 1000 ms and checks date.Minute == 0 && date.Second == 0. A WinForms timer drifts and can skip, so a tick can land on second 59 and then second 1, and the hour is missed. Once it fires, the handler calls Thread.Sleep(3000) on the UI thread between Play and Stop, which freezes the window for the length of the chime. Separately, the constructor subscribes anonymous lambdas to the static XEventHandler.VisibleChanged. A lambda with no saved reference can't be unsubscribed, so the static event keeps the closed window reachable and keeps invoking its handler.

For the chime I'll stop relying on an exact second and instead remember which hour was last announced. I'll keep an announcedHour DateTime and compare it against the current hour truncated with date.Date.AddHours(date.Hour). The first tick anywhere in minute 0 then fires, and later ticks in that minute are suppressed. Because the value includes the date, a new day is distinct. The field starts at default(DateTime), so starting the app during minute 0 announces right away, which I accept. I set announcedHour before the try block, so a failed playback doesn't retry every second. I'll make the handler async and replace the sleep with await Task.Delay(3000). The continuation resumes on the UI thread and then calls Stop.

For the events I'll store each handler in a field (visibleChanged) and unsubscribe in the close path next to the timer disposal. CalendarWindow needs the same for VisibleChanged and AutoAlign. Tests should cover a first tick at second 1 of minute 0 announcing once, repeated ticks in that minute staying silent, the next hour announcing again, and a closed window no longer reacting when VisibleChanged is raised.